The Regeneration Flask heals unpredictably. Its script reapplies its heal-over-time effect every second while the item is in use, and each reapplication seems to add on top of the previous ones instead of replacing them, so healing grows the longer it runs. The flask should give a steady 20 per tick, and its battle test should check the exact amount.

The flask's SkillData sets up ItemHealthOverTime with a heal of 20 and overTime set, but nothing tells its SkillEffect how repeated applications are handled. Because the script reapplies the effect each second, the copies probably stack. The battle test only asserts that hp is at least 40 higher after 2.5 seconds, which is loose enough to hide that. I want the effect handled as AttributesController.EffectManagement.Aura, so each reapplication refreshes the existing effect and does not add another. This is a per-item quirk, so I set it through the item's build callback rather than adding a new SkillData field.

The catch is ordering. The builder currently calls data.build before the loop that runs Effect on each SkillEffect. Effect probably configures the component from the data, so it could overwrite whatever build sets. I move the build call after that loop, which also guarantees the effect objects exist for GetComponentInChildren. Any other items that use build need a look to make sure they still work when build runs after Effect. The test should wait 3.5 seconds and assert that hp rose by exactly 60, which pins down three non-stacking ticks of 20.